The task reminder control no longer builds against the current core library. The library now names its visual styles just "classic" and "modern", for both the application style and the per-control style. This control and the forms around it still use older names, and those names don't even agree with each other. Bring the control in line so the choices between classic and modern behaviour keep working as before. It should also stop importing namespaces it doesn't use. Separately, the reminder date should keep a time of day as well as the date, since a reminder is meant to fire at a specific moment.

Right now the control picks a style for its date picker in the constructor. If the application style is ModernUI, the picker gets ControlVisualStyle.WinFormDefault; otherwise it gets CrmDefault. When the picker ends up in CrmDefault, its ReadOnly follows the reminder check box. The checked-changed handler applies the same lock, but it tests the application setting against ApplicationVisualStyle.Legacy. The TextWidth and TextToControlDistance setters return early unless the check box is in CrmDefault. The caption-width switch branches on CrmDefault versus WinFormDefault. So one file uses two vocabularies, ModernUI/Legacy and CrmDefault/WinFormDefault, and the task dialog uses a third, New. The core enums now only offer Classic and Modern, so none of these old names resolve.

The fix is a rename that keeps the meaning. ModernUI and New become Modern, and Legacy and Old become Classic, for the application style. For the control style, CrmDefault becomes Classic and WinFormDefault becomes Modern. The DefaultValue attribute on the ControlVisualStyle property has to move to Classic as well, or the designer will serialise the default as a non-default value. I could keep local aliases or a mapping helper so the old names survive, but that would preserve the split vocabulary this cleanup is meant to remove. It would also leave two enums whose members have to be matched by hand. Using the library's names directly keeps every comparison in the file readable in the same terms. The comments still talk about the "CRM style" and "WinForms style". They describe the same behaviour and can stay, though they now read a little out of step with the code.

I need to watch the read-only lock. The constructor decides it from the picker's control style, while the handler decides it from the application style. After the rename, both conditions are "Classic". They line up as long as the picker's style was set from the application style in the constructor. If something later sets ControlVisualStyle on the picker directly, the two could diverge. That was already true before, so I keep the behaviour as it is. The switch over the check box style still has its default branch for any value it doesn't handle. I leave that as it is, because Classic and Modern map one to one onto the two old cases.

The reminder picker's DateTimeDataType moves from Date to DateTime, so the stored ReminderDate keeps the chosen time. EditValue still starts as null, so an unset reminder stays empty. Existing reminders saved with only a date will probably load as midnight. That is acceptable, but worth checking against whatever later acts on ReminderDate. The unused using for the forms-dialogs namespace can go. I should confirm nothing else in the file relies on it before dropping it.

The same renames ripple outward. The task dialog compares against ApplicationVisualStyle.New and sets ControlVisualStyle.New on its date editors, and it uses DateTimePickerInitValueType.Null, which now needs to be None. The vacation layout's start and end pickers also move to DateTime. The office form factory switches on Old/New when choosing between the module form and the shared window, and it needs Classic/Modern. Its short references to Design and Application also need to be fully qualified. Other modules probably carry the same old names and still need a look.

A test should pin down both styles. Under the modern application style, the picker should end up Modern, should not be locked when the box is unchecked, and the caption width should come from the check box width plus the padding. Under classic, the picker should be Classic, ReadOnly should track the check box both at construction and after toggling, and the caption width should come from TextWidth plus TextToControlDistance. A reminder value with a non-midnight time should round-trip through the picker with its time intact.